When the slab tong PLC link is flagged down and a reply frame is still handed to the screen, the tong display shows the frame's mode, key and position as if they were current. The "SLAB TONG 통신이상" fault text appears for a moment and is then overwritten. Operators should instead see the link fault, with the mode text left blank, so that stale frame contents are never mistaken for live tong state.

In Set_TongStates, a false Common.bSbPlcStat clears lblTongMode and writes "SLAB TONG 통신이상" into lblTongMode_State. Execution then falls through to the rest of the method, which fills lbl_Soft_LOCATION_TARGET, lbl_Soft_LOCATION_NOW and the other state labels from SbPlc, so the fault text never survives a call. The fix is to return right after writing the fault text. I considered gating each later label on the flag, but the early return is simpler, though the existing comment only describes the current overwrite. The labels keep whatever they held before, which is acceptable because lblTongMode_State carries the fault.

There is a test side effect. The existing reply test feeds a frame through EventTrans.OnTransPlcHmi and checks the mode, key and position. The screen's own PLC link probably retries in the background and clears bSbPlcStat, so that test could start seeing the fault branch. It should set the flag true on the UI thread in the same call as the event, so the two cannot race. I also want a new test that sets the flag false, sends a valid reply, and checks that lblTongMode is empty and lblTongMode_State reads "SLAB TONG 통신이상". That pins down that a downed link wins over the frame's contents.